Two problems show up in how simulation settings are read and saved. First, the Hysys version detection reads version subkey names like "10.0" using the machine's culture, so on systems that use a comma as the decimal separator the versions can come out wrong or be skipped. Second, when settings are saved, most text values go into the XML attributes unescaped, and only "&" is handled where escaping happens at all. A server name, path or host containing a quote or angle bracket produces a settings file that cannot be loaded again. Both should behave the same on every machine and with any text.

The version lookup has two loops, one per registry location, and both build `versionList` by calling `double.TryParse(item, out versionNumber)` on each subkey name. That overload uses the current culture, and the comment above the first loop says as much. On a machine whose decimal separator is a comma, "10.0" does not mean ten. Depending on the culture's group separator it either fails to parse or parses as a different number, so the installed Hysys version is missed or reported wrongly. Subkey names are written with a dot no matter where the software is installed, so they should be read in the invariant culture with `NumberStyles.Float`. That style accepts a decimal point, a sign and an exponent but no thousands separators, which fits names like "10.0". I'll change both loops the same way so the two registry paths can't disagree, and update the comment so it stops describing the culture-dependent behaviour.

The serialization side has a similar root cause. `Serialize` fills a format string positionally, and as its summary says, only CasePath and CaseName go through `ReplaceSpecialCharacter`. Everything else, including OPC server names, IP addresses, group names, alarm sound file paths, host name and port, the OPC UA address, the external module name and `Simi_File`, is dropped straight into attribute text. `ReplaceSpecialCharacter` itself only turns "&" into "&amp;". So a double quote ends the attribute early, and "<" makes the document invalid. File paths and server addresses are exactly the kind of user-entered text that can hold these characters.

I could build the output with an XmlWriter instead of a hand-assembled format string. That would be the more thorough fix, but it rewrites the whole method, the placeholder order is already unusual ({14} is ConnectionType, {30} is a constant true), and the matching reader would need checking against any change in output shape. It is smaller to extend the existing helper so it also escapes `"`, `<` and `>`, and to route every string-valued argument through it. The new replacements must run after the "&" step. Otherwise "&quot;" would be escaped again into "&amp;quot;". Putting them after the existing ampersand block keeps that order. The inner condition that guards the ampersand replacement stays as it is.

I'll leave the non-string arguments alone: the booleans, the enum casts to int, `Acceleration`, `OPCGroupRate`, the step-by-step fields, and the `SimulationTimeTag` value. `Tooltip`, `EditWindow` and `OpenFacePlate` are probably booleans or numbers as well, but I should check their types before skipping them. `HostPort` and `HysysVersion` get passed to the helper, so they need to be strings, and the compiler will confirm that. Calling the helper on a null value should be fine, since the helper's work sits inside a guard and it returns the input unchanged, so empty settings still serialize as before.

Since CasePath and CaseName already used the helper, their output now also escapes quotes and brackets. That is an improvement, but the loading code deserves a look. If it reads attributes through a standard XML reader, the entities decode automatically and values round-trip. If it un-escapes "&amp;" by hand anywhere, it would need to handle the new entities too, or it will double-decode. The summaries on `Serialize` and `ReplaceSpecialCharacter` also need rewording so they describe the new behaviour.

For tests, I want one that sets the current culture to something like de-DE and checks that subkey names "10.0" and "11.0" yield 10 and 11 in the version list with no duplicates. A second test should give settings values containing `&`, `"`, `<` and `>`, serialize them, load the result with a standard XML parser, and check that every attribute comes back exactly as entered. A third should confirm that a value with an existing "&" is not escaped twice.